The Bible autocomplete in the custom text renderer stops compiling once the models are reorganised: the class holding the list of Bible book names now sits inside a namespace that is also called Bible, so the bare name `Bible` in this file no longer reaches `BookNames`. Other views are being moved to the new model locations at the same time. The renderer must build again and must keep offering the same suggestions: chapters after a book name, verses after "Book chapter" or "Book chapter:", and further verses after a verse reference. The book numbering must not change.

The renderer builds three patterns from `Bible.BookNames`. The first matches a book name at the end of a line in the text before the selection. The second matches a book followed by a chapter and an optional colon. The third matches a book, chapter, verse and an optional dash. For each match it finds the captured name in `BookNames` with `IndexOf`, adds one for one-based numbering, and asks `App.BibleDatabase` for chapters or a verse count. All of this is correct as it stands. The only thing that breaks is how the book list is named.

After the move, the class lives at `Obvodor.Models.Bible.Bible`. From inside `Obvodor.Views.CustomRenderers`, an unqualified `Bible` probably no longer finds the class, because a namespace of the same name is in the way. I could add `using Obvodor.Models.Bible;`, but that directive brings in types, not the clash with the namespace name, so it is a fragile fix. A using alias would work, but it adds a name that readers have to trace. I'll write `Models.Bible.Bible.BookNames`, which resolves against the enclosing `Obvodor` namespace. This matches the qualified style used elsewhere in the same reorganisation, such as `Framework.Google.Response.PlaceResponse.Prediction`. I need to change all six uses: the three regex constructions and the three `IndexOf` lookups.

The behaviour has to stay exactly the same. The patterns and the case-sensitive matching that `IndexOf` relies on must not change, and neither must the +1 offset, the chapter and verse parsing, or the `currentVerseNum < verseCount` check. The list itself must keep the same contents and order. If its order changed during the move, every book number sent to the database would be wrong even though the build passes, so I need to confirm the list was moved as it was. The book names are joined into the regex without escaping, which is the same as before. Other files that still use a bare `Bible` or the removed model namespaces need a look, because they may break for the same reason.

A test should type the first book name and check that the chapters requested belong to book 1. It should type a later book and check its position plus one. It should check that "Book N" and "Book N:" both produce verses 1 through the verse count. It should also check that "Book N:V-" offers the next verses only while V is below the count. A lowercase book name should still produce no suggestions.